Looking up a hero or villain card by name only scans a hard-coded number of entries: six heroes and nine villains. If the card lists grow, new cards can't be found. If they shrink, the lookup indexes out of range. Lookups should cover exactly whatever cards the database holds.

Right now `LoadBuenosCardByName` loops `i` from 0 to below 6 over `buenos_cartas`, and `LoadMalosCardByName` loops to below 9 over `malos_cartas`. The comments even admit the bounds must be kept in sync with how many cards get added. Any mismatch either silently skips cards, so the lookup returns null for a card that exists, or it throws. I'm bounding each loop by its list's `Count` instead. Both lists are indexed by position and searched by `nombre`, so that is enough. It also keeps the early return on the first match and the null result when no name matches.

The same literal 6 appears at call sites too. The team menu loops over the heroes, so it should use `db.buenos_cartas.Count`. I also need to check that its buttons array has an entry per hero card. The world manager's token loops over `_values` should use `_values.Count`. A test should add or remove a card and confirm lookup still finds the last entry and returns null for an unknown name.